The DXF (AAMA) import cannot put a piece's grading points on its shape. Nothing on the grading point business lets the import place a point at a position in millimetres on the imported single shape, with the requested mark, and mirrored on symmetrical pieces. The import needs this so imported pieces come out complete.

The grading point business interface today only answers questions about existing points, such as whether a point can be mirrored or whether a local mirroring can be removed. It has nothing that creates a point. The DXF converter reads each grading point as a position in mm on the single shape and needs to place it there, mirrored if the piece is symmetrical, with a mark of a given kind. The new MarkContentKind value One exists for exactly that mark. So I'm declaring a CreateGradingPoint method that takes the single shape view model, x, y, isSymmetrical and the mark kind, and returns the created grading point view model.

This follows the pattern of CreateFabricPiece and CreateInternalLine, which are being put on the fabric piece business, rather than having the converter assemble points itself. The implementing class still needs to be checked and given this method. Mirroring should probably mirror across X = 0, the same way the converter does for internal lines. A test should check that a symmetrical point gets mirrored and that the mark content matches what was requested.